The camera information form has two refresh problems. Setting bViewName2 appends a second copy of the device info rows instead of replacing them. LoadText leaves labels in fixed English and does not refresh the list. After a name-view toggle or a language change, the list should show one clean, localized set of entries.

Today the bViewName2 setter stores the flag and calls FillInfoList() right away, on every assignment, even when the value has not changed. It never empties DeviceInfoList first, so each assignment probably adds duplicate rows, unlike the other refresh paths that clear before filling. LoadText() writes hard-coded English strings into btn_Close, TitleText and the sb* label fields and stops there. It never goes through Init_Language, so a language switch keeps the English labels and leaves the list showing the old captions.

I'll make the setter clear DeviceInfoList.Items before FillInfoList(), matching the other paths. In LoadText I keep the English values as defaults, then call Init_Language() so localized text replaces them, then clear and refill the list so the rows pick up the new labels. Keeping the defaults covers any key that Init_Language may leave unset. That needs a look, as does whether FillInfoList reads the sb* fields. A test should set bViewName2 twice and check the item count stays the same. It should also call LoadText under a non-English language and check the captions are localized with no duplicate rows.